The client's reference data holds no star card list, no character skill options for star cards, and no dice level costs. Screens that want to show a star card's frame and grade images, name the character whose skill a card carries, or show what a dice level-up costs in game money have nothing to look these up in. Please load the "creditcard", "charskill_op" and "dice_level" tables at startup along with the other reference tables. Cards should be found by index, skill options by index, and dice levels by level number.

The references singleton builds each table at startup through add_table, with a callback per row that wraps the row's string dictionary in a Ref class and stores it. Some tables are kept as dictionaries keyed on a field, such as ref_creditcard_feature keyed by op_credit. Others are plain lists, such as ref_tutorial_scenes. There is no collection for star cards, skill options or dice levels, so nothing can resolve them. The row classes RefCreditCard, RefCharSkillOp and RefDiceLevel are being written to parse these rows, and they need somewhere to live.

I will follow the existing pattern and add three public properties with private setters, each filled right after creditcard_feature is loaded. Star cards and skill options are looked up by a short idx, so a Dictionary<short, …> keyed on idx fits. Dice levels go into a List, because RefDiceLevel.find_level searches that list by level and returns null at the highest level. A dictionary lookup there would throw instead of returning null. A file here also needs a using for MarbleGameServer.BattlePlay.MiniGame, probably because of a type that namespace holds.

Edge cases: Dictionary.Add throws on a repeated idx, as the existing keyed tables already do, so bad data fails loudly at load. The list takes duplicates silently, and find_level returns the first match. A test should load small sample tables and check three things: each card and skill option can be fetched by idx with its fields parsed, ref_dice_levels keeps every row, and find_level returns null for a level past the last row.